The ExistsById check on the position chart CSV helper reports true for any positionId whenever the table holds a -1000 fallback row. Callers can't tell real rows from missing ones. It should be true only when a row with that exact positionId exists.

Right now the existence helper in TlegionPositionchart4ProtoArrayCsvHelper searches the array for a row with the requested positionId. If none is found, it falls back to the -1000 row, then returns whether anything was found. So once a -1000 row is present, every id counts as existing, and the doc comment even states that. The fallback makes sense for getters, which want a default record. An existence check borrowing it defeats its own purpose. I could drop the fallback lookup here entirely, but the smallest change that keeps the structure parallel to the getter is to also require the found row's positionId to equal the requested one.

Edge cases: asking for -1000 itself still returns true when that row exists, and a missing id with no fallback row still returns false. The doc comment needs rewriting to match. The same pattern recurs across the sibling CSV helpers (suit, mail template, audio, the "null" resourceName case, etc.), so they get the same treatment. A test should cover three cases, each with the -1000 row present: an absent id returns false, a present id returns true, and -1000 returns true.